Several repository and domain names are misleading. The single-result lookups on the sport and trainee repositories are spelled "GetByNameSinge", a typo that callers and tests have to copy. The trainee's read-only display property that returns the sport's name is called `Sport_Id`, which suggests an identifier. The configuration lookup by key takes a parameter named `id`, even though it is matched against S_KEY. I want these names to say what they actually do, so readers and callers are not misled. Behaviour must not change.

Today `SportRepo.GetByNameSinge` returns a single match or null, and both it and `TraineeRepo.GetByNameSinge` throw on duplicates, according to their doc comments. The name is just a misspelling of "Single". On the trainee domain class, `Sport_Id` returns "" when `N_GROUP_ID` is null and `N_GROUP_ID.S_SPORT_NAME` otherwise. It is a name, not an id, and the test asserting `Assert.Equal("Judo", stored.Sport_Id)` reads oddly because of it. `GetByKey(string id)` compares `x.S_KEY == id`. Its comment even has to warn that it is not N_ID, which shows the parameter name is the problem.

I am renaming rather than adding correctly named wrappers next to the old ones. Keeping both would leave the typo in the public surface, and nothing suggests outside consumers need the old names. The bodies stay exactly as they are. Only the identifiers change, plus the `GetByKey` comment, which I can shorten once the parameter is called `key`. One thing needs checking: `Sport_Id` is probably referenced from UI bindings or mapping by string name, for example grid column DataPropertyName values. A compiler won't catch those, so I will search the whole solution for the literal text before finishing.

Callers have to follow the renames. In the repository tests, the sport check that "Chess" returns null, the trainee check for "Novak" and the `Sport_Name` assertion all move over. The admin-center test that checks a created group exists does too. The existing assertions already cover the behaviour, so passing tests after the rename show nothing changed.